The Cerberus licensing component still imports the shared framework and platform SDK under the old Aldania namespaces. The packages it depends on now publish those same types under Mythetech namespaces, so the file no longer compiles. The component should build against the renamed libraries with no change in behaviour.

The licensing component in Cerberus.Components.Licensing pulls in buttons, the switch component, infrastructure helpers, the message bus and the platform licensing SDK, all under Aldania.* namespaces. Those namespaces are now Mythetech.*, keeping the same sub-paths: Framework.Components.Buttons, Framework.Components.Switch, Framework.Infrastructure, Framework.Infrastructure.MessageBus and Platform.Sdk.Licensing. I only need to retarget the using directives. Global aliases or a shim would hide the rename, and the sibling licensing, plans, agents and dialog components are being retargeted the same way, so a one-to-one swap keeps everything consistent.

Other parts of the same sweep go beyond namespaces, such as renamed enum members and record parameters elsewhere. This file's edit touches only imports, though any code in it that uses renamed licensing types, like the snapshot, probably still needs a look. A successful build is the real check. Existing licensing UI tests should pass unchanged.